The Visio diagram code for the port trace indexes sub-shapes two ways. Most places cast the index, as in Shapes[(short)1], but at least one place uses a plain Shapes[1]. That mix makes readers wonder whether the cast matters, and the casts add noise to code that is already busy with Visio interop. I'd like the sub-shape indexing in the title shape and the field shapes written one consistent, plain way. The diagrams must come out exactly as they do now: same text, colours, bolding and locking.

In the trace drawing code, the intro title shape and each field shape reach their sub-shapes through Shapes with an index. The title fills Shapes[(short)1] with "{0} - Port Trace" and Shapes[(short)2] with the repository details. It then unlocks LockTextEdit on sub-shape 1. Field shapes set the label and FillForegnd on sub-shape 1 and the wrapped DiagramExpression on sub-shape 2. Nearly all of these go through a (short) cast. The Characters range used for bolding, though, is already taken from fieldShape.Shapes[1] with no cast, and two statements later chars.End reads fieldShape.Shapes[(short)1].Text.Length. Two styles sit side by side for the same object.

The uncast form is clearly accepted in this file, because that Characters line already uses it. So the (short) casts carry nothing: the interop indexer's parameter is probably an object, and both forms end up at the same sub-shape. The casts are clutter. They also suggest some meaning that isn't there, which is the confusion I want gone.

I could make everything consistent the other way, by adding a cast to the one plain Shapes[1] line. I'd rather remove the casts. The plain form is shorter and reads like ordinary indexing. It is also the form already in use. I'm keeping the other casts, such as (short)VisCellIndices.visCharacterStyle in set_CharProps and the (double) cast on VisCellVals.visSelModeSkipSuper. Those are real parameter conversions for interop methods, not indexer noise.

The main edge case is whether an int and a short index are treated the same when marshalled to Visio. The existing Characters line behaving correctly is good evidence that they are, but I still need to check it in a run. The bold range is worth watching in particular. chars.End comes from the label text length, so any index mix-up would show up as wrong bolding or as text going to the wrong sub-shape. Nothing else needs to change. Drop calls, master names, formulas and text formatting all stay as they are, and other files are untouched.

I'd verify by generating a port trace diagram and checking four things. The title heading and body land in sub-shapes 1 and 2. The heading stays editable while the rest stays locked. Field labels keep their transformation-type fill colours, with the expression text in sub-shape 2. Only the field-name line of each label is bold. A regression check that compares sub-shape text and the FillForegnd formula before and after would pin this behaviour down.